If the settings file has been cut off partway through a write, for example by a crash or power loss, loading it should not hang or fail. It should fall back to the default settings and write a complete, valid file back in place of the broken one, so the next start is clean.

The current test only covers the good cases. It loads a file, sets BroadcastAddress, saves, and reads the value back. Nothing covers a truncated XML file, such as one that ends inside the ShowWelcomeScreen element. I need to check how LoadFrom deals with a parse error. I would guess it either throws or gets stuck somewhere, perhaps in a retry, so I will run the load on a Task and wait with a bound, so that a hang fails the test instead of blocking it. On a malformed file, LoadFrom should catch the error, build the defaults, and save them straight away. If it only returned defaults and left the file alone, every later start would hit the same broken file.

The test writes a file that stops mid-tag with ShowWelcomeScreen set to False. It then asserts that the load finishes within 5000 ms and that ShowWelcomeScreen is back at its default of true. Finally it asserts that the file on disk now ends with the closing Settings tag, which shows the defaults were rewritten. The file still gets deleted at the end. Other parts of the project are getting similar tolerance for truncated input, for example a cut-off announcement should be dropped while the client goes on listening.